The sign-language (Libras) video for a dialog doesn't play in some cases. When the Libras panel, or the object holding its StreamVideo, is inactive, the video manager finds nothing and logs "streamvideo null". Videos should start on trigger entry and advance on Return even while that part of the UI is hidden.

VideoManager looks up the StreamVideo in two places: in its trigger handler when the Player enters and the dialog hasn't ended, and in the Update branch that reacts to Return before calling NextVideo. Both use uiManager.librasPanel.GetComponentInChildren<StreamVideo>() with no argument. That overload skips inactive objects. So if the panel or the video object is disabled at that moment, which is probably the case when Libras is toggled off or the panel hasn't been shown yet, the lookup returns null. The trigger path then logs the error, and the Return path calls NextVideo with streamVideo still null.

The smallest fix is to pass true for includeInactive at both call sites. I'd rather not force the panel active before the lookup, because that changes what the player sees. Caching a serialized reference is another option, but it needs scene wiring that I can't confirm. Whether the video should actually play while its panel is hidden is up to StreamVideo and NextVideo, and I still need to check that. A test should disable the panel, enter the trigger, and assert that a StreamVideo is found and no "streamvideo null" error is logged.